The cloud logon workflow no longer compiles against the updated shared enums. The logger's severity values have been renamed: Info is now Information and Fatal is now Critical. The cloud logon type's default member is now None instead of Unknown. This file needs to use the new names so the build passes again. Runtime behaviour should stay the same: the same messages at the same levels, and the same "no type determined" starting value.

This file logs three cancellation paths in CloudLogonWorkflow: OperationCanceledException, ThreadAbortException, and CrLogonException filtered on LogonErrorType.CANCELED_BY_USER. Each one writes an informational message through CoLogger.Severity.Info. Further down, the local `type` starts as CloudLogonTypes.Unknown before the code checks whether httpConnection.HttpSystemInfo is an ICloudSystemInfo. Those enum members have been renamed project-wide. Other call sites already write CoLogger.Severity.Information and Severity.Critical, and a related PlatformTypes check now uses None. So the old identifiers here probably no longer exist, and this file breaks the build.

The fix is a straight rename: Info becomes Information on all three log calls, and Unknown becomes None for the default. I am not adding a compatibility alias on the enum. The rest of the codebase is moving to the new names, and keeping both would leave two spellings for one thing. One thing to confirm is that CloudLogonTypes.None really means the same "undetermined" state as Unknown did. Code that compares `type` later in this method, or elsewhere, should still branch the same way. I still need to look for any other uses of CloudLogonTypes.Unknown. A test should check that a cancelled logon still logs at Information level, and that a connection without ICloudSystemInfo leaves `type` as None.